The scene-building step wires up the end-of-level screen and the restart popup, but not the lost-rewards popup. That popup's continue options (coin continue, free continue, pause continue) are left unassigned in the built scene, so it cannot show or hide the right offer. Those buttons should be hooked up automatically, the same way the restart popup's are.

In the UI wiring section of the scenes builder, I find each popup under lUIManager with GetComponentInChildren(true) so inactive ones are included. For RestartPopup I loop over the offer names "Restart", "CoinContinue" and "FreeContinue", find the child with that name and assign it through Build.Set to the field "m_" + offer + "Object". LostRewardsPopup gets no such treatment, so its offer buttons stay unset. I'll follow the same pattern with a second loop over "CoinContinue", "FreeContinue" and "PauseContinue". I'm assuming its fields are named m_CoinContinue and so on, without the "Object" suffix, so I'll check that against the class before relying on it. I'll also update the comment so it covers both popups.

Transform.Find returns null if a child is missing, and calling .gameObject on that throws. So the popup's prefab probably needs children with exactly those three names. A test should build the scene and check that all three LostRewardsPopup fields point at the matching child objects.